In the stock count entry grid, a quantity typed into a cell is not saved as typed. The stored quantity can be stale, or the new digits mix with what the editor held before. A count typed then saved must persist exactly, because inventory totals and per-article quantities depend on it.

The numeric cell editor's Donnee getter returns AvNumerique.Value. A NumericUpDown only updates Value from its text when it validates or loses focus. When the grid ends the edit straight after typing, it probably reads the old value, not the digits the user entered. Also, when the editor appears again for the next cell, its text box keeps the caret where it was, so typing inserts digits next to the leftover text instead of replacing it. I will make the getter parse AvNumerique.Text and assign the result to Value, so the read and the control agree. In the editor's OnVisibleChanged I will select all the text, for both TextBoxBase and UpDownBase editors. Fixing the getter alone would not help if the text itself is wrong. I still need to check how decimal.Parse behaves on empty text and with the current culture.

The test opens the entry tab on the "Cellules" data and sets the text box's SelectedText to "7", then ends the edit. It does the same with "3", then saves. It waits for t_tqsi in invent to equal 10 and asserts that article 1110 has qsi 3. That pins down both the committed value and the replacement of earlier text.